In the icon-hiding check in IconRemovalScript, the launch counters read from PlayerPrefs sit in one-letter locals (`l`, `il`), so the code is hard to read. They should get descriptive names, with the same behaviour and the same debug output.

The code reads the "RATE_LAUNCHES" count, defaulting to 0, and the "ICONS_LAUNCHES" count, defaulting to -1. It logs both. It then turns hideIcons back off when the icons-launch value is positive and the current launch count has passed it. The names `l` and `il` say nothing about which counter is which, and a single `l` is easily mistaken for `1` in a comparison like `l > il`. Renaming them to `launches` and `iconsLaunches` makes the condition read as intended. A comment would be weaker, because the confusion sits at every use of the names, not just one line.

This is a pure rename, so the PlayerPrefs keys, the defaults, the comparisons and the log text ("Launches: " … "   IL: ") stay exactly as they are. The same kind of cleanup, renaming `extraRows` to `estRows`, is going into PvPItemListScript. No new test is needed beyond confirming that hideIcons still comes out the same for default, boundary-equal and exceeded launch counts.